Three everyday paths have no tests guarding them against the test database: saving a journal booking and then changing it, adding a user in the user editor and logging in as that user (and as the administrator), and listing a hotel's reservations for a period. A broken stored procedure, a renamed column or a mismatch in how passwords are stored would only surface for a user at the desk. I want tests that go through the same calls these screens make and check the results. That includes the administrator still being recognised as "Admin".

The journal, the user editor and the reservation list all depend on stored procedures or views in the test database. None of the existing tests here reach them. `Booking3.Zapis` has to insert a new entry and later update it. `UserEditForm.bOk_Click` calls `UserAdd` or `UserEdit` with a set of parameters. `MDISpisRezerw.FillRows` calls `SelectReservation` or `SelectAllReservation` on the `Cyrerex` connection, rounds `oplata` and sets a row filter. The forms cannot be built in the test run because they stop in `InitializeComponent`. So the button handlers cannot be driven directly.

I could pull the data access out of each form into a method the form and the tests share. That would touch three forms for the sake of tests. So I copy the form's call into a small private helper in the test class, with the same procedure name, parameter names, types and post-processing. A comment on each helper names the form method it mirrors, so the two can be compared when one changes. `Booking3` needs no such helper, because it is a plain class and `Zapis` can be called on it directly.

For the journal, I save a `Booking3` with id 0 and check that `Zapis` returns true and `BookingId` is no longer 0. That covers the insert path. Then I change the status to `Zrealizowane` and the guest count to 3, and save again, which covers the update path. I reload with `new Booking3(b.BookingId)` and compare status, count and surname, so the check reads from the database and not from the object in memory.

For users, the helper mirrors the form. It hashes the password with `LicenceKey.Hash`, passes `@kasa` as null and picks `ExecuteNonQueryTry` for an add. For an edit it picks `ExecuteNonQuery(c) == 1`. After `UserAdd`, `UserLoginForm.Zaloguj("ewa", "tajne")` must succeed, and `UserID` must point at the row named "ewa". The edit case passes an already hashed password. I take that as the value the form sends when the password field is left alone, though how `UserEdit` treats it still needs a look. After the edit the original password must still log in. Then I log in as admin/admin and assert `UserType` is "Admin". `StartUser` is called at the end, probably to leave the session as other tests expect it.

For the list, I insert an `OBIEKT` named "Hotel Lis" and two `Rezerwacja` rows. One is in May 2024 with `oplata` 12.5. The other is in July with a NULL `oplata`. The helper queries 1 May to 1 June. The July row must stay out. That matters beyond the count, because if it came back, the rounding loop would try `Convert.ToDecimal` on a NULL. The visible view after the filter must hold only "Nowak". `oplata` must come back as 12.5 after the `####,0.00` round trip. A different hotel name must return no rows, and "All" must return exactly one.

The other test files are changing as well. There, the setup that created `recepcja_rezerwacje_inne` goes away and a planner test is added. That suggests the test schema now holds more of the real tables, which these tests rely on: `USERS`, `OBIEKT`, `Rezerwacja` and the procedures. Whether all of them exist on both the `Basic` and `Cyrerex` connections still needs checking before running. Beyond that, the only change this file needs is the `mod_start` and `mod_user` imports.